The compression helper breaks when the path it is given contains no backslash, for example a relative name or a path with forward slashes. The extractor also stays open if extraction throws. Both should hold up so that update packages pack and unpack reliably.

To find the parent folder, the compress routine calls LastIndexOf('\\') and then Substring(0, nEnd). If the path has no backslash, nEnd is -1 and Substring throws before the existence check runs. Forward slashes behave the same way. Path.GetDirectoryName handles both separators and never returns a negative index, so I'll use it rather than patching the index arithmetic. It can return an empty string for a bare file name, or null for a root. How objPatent is used further down still needs a look to be sure those cases are harmless.

On the extract side, Dispose is only called after ExtractArchive finishes. A corrupt archive or a wrong password throws first, leaving the SevenZipExtractor and its file handle open, which could lock the zip. Wrapping the extraction in a using block on tmp releases it on every path. Tests should cover compressing a relative path and a slash-separated path, and a failed extraction followed by deleting the zip.